Two small helpers in the UtilCS utility code are more verbose than they need to be. One gets the running ArcMap application, and the other returns a fallback unknown spatial reference. Each carries throwaway locals and redundant casts that make simple logic harder to read. Tighten them without changing what they return.

The application helper stores `typeof(AppRefClass)` in a local named `typeFromCLSID`. It then calls `System.Activator.CreateInstance` into `obj2` and finally returns `obj2 as IApplication`. The name `typeFromCLSID` is misleading, since nothing is looked up by CLSID; it is just the type. The fallback at the end of the spatial-reference helper builds an `UnknownCoordinateSystem` into `usc` and returns `usc as ISpatialReference`. That `as` is redundant if the coordinate class implements `ISpatialReference`, and it probably does. I want each one to be a single return expression, with the existing comments kept.

Behaviour has to stay exactly the same. For AppRef I keep the `as IApplication` cast so a failed cast still yields null rather than throwing, and I keep `Activator.CreateInstance`. For the spatial reference I drop the cast and rely on the implicit conversion to the return type. If that class did not implement the interface, the compiler would reject it, so there is no hidden runtime change. Nothing else in the file needs to change, and callers see the same return values.